In the warehouse map view model, location capacity is loaded in two places. Each time the value goes into a throwaway local variable and is only then copied into MaxQuantity. This extra step adds noise and hides what the query is for. The capacity should be assigned directly, and behaviour must stay exactly the same.

There are two branches in the warehouse map view model that query DepositLocations for the PalletCapacity of the current LocationCode within WMSSessionInfos.DepositId. The second branch also filters out deleted rows. Both await FirstAsync into a local named maxQuantity and then assign that local to MaxQuantity on the next non-blank line. The local does nothing else, so I can assign the awaited result straight to MaxQuantity. The query, the cancellation token and the ordering relative to the pallet query all stay the same. If no matching row exists, FirstAsync still throws before the property is touched, because the assignment only happens once the await completes. So the existing comment about capacity being read first and throwing for locations with no live record stays accurate. I will keep that comment.

I am doing the same cleanup in the paper rolls list, where paperRollListItems is returned right away and can simply be returned inline. This is a pure refactor, so no new test is needed. Any existing tests that check MaxQuantity for a location, and the exception when the record is missing, should still pass unchanged.